The backup upload client reads its upload address and timeout from the app settings through a partly qualified name. As classes move into new namespaces, that lookup can bind to the wrong thing or fail to compile. The settings must keep loading reliably wherever the client sits.

ResolveUploadUrl and ResolveUploadTimeout reach the app settings through `Configuration.ConfigurationManager.AppSettings`. That only works because the project imports System and nothing named Configuration sits nearer in scope. Classes such as SqlConnectionInfo and SqlServerDiscoveryService are now moving into a MaxBackup.Core namespace. The code should not depend on name resolution staying lucky. A nearer Configuration namespace or type would probably capture the lookup or make it ambiguous.

I could add `Imports System.Configuration` and use plain ConfigurationManager. That short name could still be shadowed later, though. Writing `Global.System.Configuration.ConfigurationManager` is unambiguous from any namespace, so I'll use it at both call sites. The behavior stays as it is:
- The same keys, MaxBackup.UploadUrl and MaxBackup.UploadTimeoutSeconds, are read.
The URL is trimmed.
- A blank URL falls back to DefaultUploadUrl.
- The timeout is used only when it parses as an integer above 0.

Other partly qualified `Configuration.` references in the project still need a look.

A test should pin down a few cases: a configured URL comes back trimmed, a missing URL gives the default, "120" gives two minutes, and zero or text falls back to the default timeout.